When a preloaded track fails to play, the retry is supposed to stream it from its remote URL. Today the retry replays from the list's cursor and honours the "don't stream playback" setting, so it can pick the wrong track or never stream at all. The retry should stream the track that was actually playing.

Today ReplayCurrentTrackTimerTick turns the timer off, takes the active track list and calls PlayFromCursor, passing _appSettings.DontStreamPlayback. The comment says this retry plays the track at the list's cursor once more, for example from its remote URL after its preload failed. That path has two problems. First, the cursor may not point at the track that was playing, so the retry can start a different track. Second, if the user has turned off streaming, the retry goes back down the local path that just failed instead of using the remote URL.

I'll take the track from GetPlayingTrack and call PlayTrack(track, false). I'm reading the false as "don't skip streaming", but the parameter's meaning still needs a check. If there's no active list or nothing is playing, the tick should do nothing and leave _trackFailedToPlay as it is. A test should make the cursor differ from the playing track, turn DontStreamPlayback on, and confirm the playing track gets streamed.